The private-building demand-unit table has two Fregadero rows with the same supply type, Caliente/Frio. One carries 2.5 and the other 3.0. A lookup by fixture and supply type therefore finds two rows, and which total is used is ambiguous. Each fixture/type pair should identify exactly one row, so that load calculations for sinks give a single, predictable value.

The list of FixtureLoad entries for private buildings holds two Fregadero rows typed Caliente/Frio. The first has Total 2.5 and the second has Total 3.0, with Fria matching Total in each. The comment above the list even admits that a match on Aparato and Tipo alone finds both. Any caller keying on those two fields probably gets the first hit or an arbitrary one, and the 3.0 figure is either shadowed or chosen by accident. The 3.0 entry is really the laundry-sink case, so the fix is to give it its own Tipo, "Lavadero", and keep its numbers as they are. Deleting it would lose a real value. Adding some extra discriminator field would ripple through every consumer, so I'm not doing that either.

I also rewrite the comment so it states the new invariant: each Aparato/Tipo pair appears once. Callers that choose between fixture types, such as UI lists or validation, still need a look to see whether "Lavadero" should be offered. A test should assert that no two rows in this table share Aparato and Tipo. It should also check that Fregadero with Caliente/Frio resolves to 2.5 and Fregadero with Lavadero resolves to 3.0.